The reservation list's main grid (gridView2) should show each reservation's operator, hotel and authority code by name, under the captions "Operatör", "Otel" and "Yetki Kodu". Users need readable names rather than raw keys to scan reservations.

The test already checks that the grid resolves currency and hotel ids to names. It also checks that exactly one visible column is bound to OperatorId. What it does not pin down is what the reservation grid actually displays. The cells under "Operatör", "Otel" and "Yetki Kodu" probably show ids, or nothing readable, because the lookups behind those columns are not wired into the grid as rendered. The fix belongs in the code that builds or binds gridView2's lookup columns, which I still need to trace. Most likely that is where repository lookup editors are converted into the DataGridView, so that display members resolve the same way they already do for the lines pane.

For the test, I read row 0 of gridView2 through GridUser.Shown by caption rather than by column name. That ties the check to what a user sees. Row 0 should read "TUI", "Sunset Beach", "Genel". The assertion has to run before FocusedRowHandle is moved to 1, so it reads the grid in its initial state.